In the supplier order bill window (供应商订货单), opened inside the main frame, approving one bill and then starting another through the toolbar breaks approval. After the first new bill is saved and approved, the next new bill still carries the first bill's toolbar state, so it cannot be approved from the toolbar's approve button once saved. Each newly started bill should begin unapproved, with approve available and take-back unavailable, so users can enter and approve several bills in a row without reopening the window.

The new-bill routine in the bill base sets up the header row (busdate, bill_type), records the new id in is_billid and BillRetrieved, and inserts a detail row. It never touches the toolbar. When a bill is approved, the menu state probably changes: m_verify is turned off and m_cancel is turned on. Those settings then carry over to the next new bill. Showing an existing bill through RetrieveDetail probably sets these items to match that bill's verified state. A fresh bill never goes through that step, so it keeps whatever the previous bill left behind.

I'll fix this in the new-bill routine, right where is_billid switches to the new id. There I'll call ue_setMenu to enable m_verify and disable m_cancel, the same state an unverified bill gets when it is displayed. I could reset the menu after save, or inside ue_verify. But save has no reason to reset the menu, and the verify path only knows about the bill it just approved. The moment a new, unverified bill begins is the right place. The comment should point to RetrieveDetail so the two paths stay consistent.

The test has to use the real chrome and not call methods directly, because the bug only shows through the toolbar. It builds a w_main_chrome with MainWindow=w_sys_app and opens the order window through OpenChildWindow. Then it loops twice, once with TBB01 and once with TBB03. Each pass clicks m_new, types provider, import, code and amount, and clicks m_save. It then asserts that m_verify is enabled, clicks it, and checks that the verifier saved for that detail code is 系统管理员. The second pass is the regression check. The frame is disposed in finally.